HalfwayMarker, like several other scripts, is full of redundant explicit casts, such as (float) 1 inside Vector2 constructors. They add noise and make the code harder to read. I want that clutter gone without changing how the marker looks or behaves when the player reaches it.

When the halfway trigger fires, HalfwayMarker disables and destroys its ScrollUVs component. It then takes renderer.material and sets the _MainTex scale to (1, 1) and the offset to (0, 0.9). Both Vector2 constructors wrap integer literals in (float) casts. C# converts int literals to float implicitly for these float parameters, so the casts do nothing. The 0.9f literal is already a float and stays as it is.

This is part of a wider tidy-up that removes casts the compiler doesn't need. The same kind of cleanup drops ((Component)other) in DetectPlayer and (Texture) on FaceTextures and BodyTextures in PlayerControl. The (Texture2D) casts on EyeTextures stay, which suggests those probably still need the conversion and are left alone. Here I only drop the float casts. The values and the rest of the trigger logic stay as they are, including setting PlayerControl.Halfway. There is no behaviour change, so the test to care about is that it still compiles and the marker shows the same texture offset after the trigger.